Selecting the printer paper for our Crystal Reports invoices depends on reading a private field of the System.Drawing PaperSize type by name through reflection. That depends on an internal detail of the framework. If the field is renamed or missing, the lookup fails at runtime and printing breaks. We want the paper code for the matched paper name to come from a supported, public part of the API, with the printed paper size unchanged.

In this file, two places walk myPrintDocument.PrinterSettings.PaperSizes looking for the entry whose PaperName matches the wanted paper. One sets SpeedInvoice1_CrystalReport and the other sets SpeedInvoiceRasmi_CrystalReport. For the match, the code calls GetType().GetField("kind", Instance | NonPublic).GetValue(...) to pull out the numeric paper code. It converts that with Convert.ToInt16 and casts it to CrystalDecisions.Shared.PaperSize. If the runtime's PaperSize has no field named "kind", GetField returns null and the call throws. PaperSize already exposes the same number publicly as RawKind, so I'll read RawKind instead. PaperSize.Kind is not a good fit because it maps unknown codes to Custom, which would lose custom printer sizes. The existing comment says those raw numbers should pass through.

Conversion and casting stay as they are: Int16 here, Int32 in the other forms. The no-match case also stays the same: the loop simply never breaks and the report keeps its own size. The same reflection call is used across many forms and lists, so each of them gets the same replacement. A test should check that a paper with a custom raw code reaches Crystal's PrintOptions.PaperSize as the same number.